The classifier code is hard to read because its names don't say what the values are. The public method that computes per-pixel standard deviations for a set of feature vectors is called getVariance, which is wrong and misleads anyone calling it. Inside the intersection calculation, the locals have joke or meaningless names, and a list of doubles is named as if it held ints. I want the method and these names to describe what they actually hold. The computed means, deviations and intersection values must stay exactly the same. The caller in the entry point must keep working.

The method currently called getVariance builds a list named listOfStandardDeviationsAsInt and returns it. So what it hands back is a list of standard deviations, one per pixel, and the name is wrong. That matters because getIntersections takes its results as _listOfStandardDeviationsAsInts_PedPos and _listOfStandardDeviationsAsInts_PedNeg and plugs them into the Gaussian density as sigma. Anyone who reads "variance" and then squares the value, or takes its square root, would break the model. I'm renaming the method to getStandardDeviations so the name matches what it returns and what the next step expects.

Inside getIntersections the names are worse. The result list is called listOfIntersectionsAsInt but holds doubles, so I'm dropping the "AsInt" and calling it listOfIntersections. dMVElectricBoogaloo is the point halfway between the two means, used when the two deviations are equal, so I'm naming it dMiddleOfMeans. dAsYetUnknownX is the value that gets added to the result for each pixel whose two means differ. It is either the density at that midpoint or the larger of the two candidate values from the unequal-deviation branch, so I'm calling it dIntersection, matching the list it goes into. dBigThanZero is not zero at all. It is -1, the same sentinel both dDummy values start from, so comparing against it means "was this candidate actually computed". I'm calling it dNotCalculated so the two selection conditions read as intended.

I'm also simplifying the ratio to (double)iDeviationPedNeg / iDeviationPedPos. Once the numerator is a double, the int denominator is promoted anyway, so the second cast adds nothing and the result is the same.

I'm deliberately renaming only and not touching the arithmetic. The midpoint step, Math.Abs(iMeanPedPos - iMeanPedNeg) / 2, is a division of ints. This pass keeps it exactly as it is so that the output doesn't move. Whether that should become a floating-point halving deserves its own look and its own test, separate from a change that claims to preserve behaviour. The same goes for the early return of 1 when the means are equal, and for the case where a deviation is zero. Neither changes here.

The rename of a public method means every call site has to follow. The entry point fills listDeviations[i] through classificate.getVariance, and I'll switch that to getStandardDeviations. Nothing else should need to move, because the lists it feeds into getIntersections keep the same type and order. I still need to search the rest of the project for any other callers of getVariance, since a missed one will simply fail to compile. The parameter names on getIntersections already say "StandardDeviations", so they now agree with the producer.

For testing, the goal is identical output. I'd pin down getStandardDeviations against a small hand-computed set of feature vectors. For getIntersections I'd cover three cases and compare against values captured before the renames: equal means (expect 1), equal deviations with distinct means (the midpoint path), and unequal deviations (the dDummy selection path). Any difference in those outputs would mean a rename accidentally crossed a variable, especially in the two selection lines where dIntersection is assigned from dDummy1 or dDummy2.